Several data managers in the OneCard business layer check the database type with `CurrentDbType.SQLServer`. The enum member's name no longer matches that spelling, because it has been renamed to `SqlServer`. Code that still uses the old name will not compile against the current type. Every SQL Server check in these managers should use the current member name, so the project builds. The Oracle and SQL Server sequence-based key generation should keep working exactly as it does now.

In the insert path, the manager branches on `DbHelper.CurrentDbType`. When `ReturnId` is false and the database is Oracle or SQL Server, it sets the Id field to a sequence formula. On Oracle the formula is `SEQ_<TABLE>.NEXTVAL`. On SQL Server it is `NEXT VALUE FOR SEQ_<TABLE>`. Otherwise, if `Identity` is set on those same databases, it fills a null Id from the sequence manager before the insert. Every SQL Server comparison names `CurrentDbType.SQLServer`, and the enum member is now `SqlServer`. These references break the build. That is the whole problem; the logic itself is fine.

The fix is a plain rename of each `SQLServer` reference to `SqlServer`. Nothing else in the conditions changes: the `ReturnId` and `Identity` checks stay as they are, the Oracle branches stay as they are, and the formulas stay as they are. I could add an alias member to the enum for backward compatibility. That would keep two names for one value, and the other managers are being moved to `SqlServer` anyway, so renaming at the call sites is cleaner. PosParaSet has three references: two in combined Oracle/SQL Server conditions and one in the SQL Server formula branch. The same pattern repeats across the other managers, so I need a project-wide search to make sure no `SQLServer` reference is left. A check should confirm that the project compiles. If a test can fake `CurrentDbType` as SQL Server with `ReturnId` false, it should confirm the Id formula is still `NEXT VALUE FOR SEQ_` plus the upper-cased table name.